After a level reward grants helium tanks, the hub's helium dialog is supposed to flash only the newly earned tanks. It flashes none of them, because its baseline is read after the reward has already been added. The dialog should light exactly the tanks the reward added.

When RewardSystem sees that the stored tank value `_val` differs from ProductData.GetHeliumTanks(), it sets mPlayRewardSequence. It clears the helium sequence flag, but it keeps no record of the old count. In the hub, RewardSequence takes mHeliumTankCount from ProductData.GetHeliumTanks(). ShowHeliumTankDB then lights icons from that index up to the current total. After a reward, that baseline already equals the total, so the range is empty. The pre-reward count has to survive the scene change. So I store `_val` in a new PersistInt, mHeliumTanksBefore, next to the other persisted flags. I set it in the same branch that raises mPlayRewardSequence.

RewardSequence should use the stored value only when mPlayRewardSequence is set. Otherwise it keeps the live count, so a stale stored value cannot cause a wrong flash. I still need to confirm the implicit bool conversion on PersistBool. A test should earn tanks, enter the hub, and check that exactly the new icons flash. It should also enter the hub with no reward and check that nothing flashes.